When a scene's thermostat setpoint is saved on a device whose language uses a comma as the decimal separator, the desired temperature is stored as text such as "21,5" rather than "21.5". Whatever reads it back may then misparse or reject the value, so scenes set the wrong temperature. The setpoint must be saved in one culture-independent format, whatever the phone's regional settings.

In the scene view model, the code that records thermostat values for an endpoint builds a list of EndpointValue entries: mode, fan mode, and ThermostatDesiredTempC. There are two paths. One clears and refills the Values of an existing entry for the endpoint. The other creates a new entry and adds it to TheScene.EndpointValues. Both turn the setpoint into text with a plain setpoint.ToString(), which uses the current culture. On a German or French locale a fractional setpoint comes out with a comma. Anything that later parses it with invariant rules, which is probably how the consumer works, will misread it.

The fix is to pass CultureInfo.InvariantCulture in both places so the string always uses a period. I'm leaving mode.ToString() and fanmode.ToString() alone, since enum names don't depend on culture. I'd still need to check that the code reading ThermostatDesiredTempC back, perhaps when loading a scene into the UI, also parses with the invariant culture, or values saved this way will break there instead. A test should set the current culture to one with a comma separator, save a setpoint like 21.5 through both paths, and assert the stored string is "21.5".